When the tester form opens and no ETT answers on the serial ports, nothing in the tests confirms what the user sees. We want a test that pins down this path. The form should probe the port, give up, clear its wait dialog, and show the "ETT not detected, please switch it on," message and an enabled Retry button. That way a technician knows to power on the device and try again.

Opening ETT985Form with mode 2 starts a port search. A probe starting "$PNLTMS,5" goes out on the first candidate port. If nothing replies, the form is meant to give up, dispose FormPleaseWait.formPlaseWait, put an error into labelComPortErrMsg_A, and show panelRetray with buttonRetry enabled. The existing tests use Open(2), which probably assumes a responding device, so the no-answer branch has no test. I'll create a PtyDevice named COM5 in the test directory that never replies. I'll assert that the probe really arrives, so the test shows the form searched instead of bailing out early.

The search is asynchronous and the UI thread needs to pump, so a fixed sleep would be flaky. Instead I'll loop on Application.DoEvents with a 10 ms sleep. The loop stops once the Retry button is enabled and the wait form is null, or after a 10-second cap so a regression can't hang the run. Then I check the label text, the button caption "Retry", and panel visibility, and close the form.